Legitimate postbacks on these pages appear to fail the request-token check run at PreLoad, because the values it compares against are not carried over from the first render. Token values should be set on the initial request and survive into the postback, so forms keep working.

Today ValidateCrossSiteRequestForgery runs on every request. It calls AntiForgery.GetTokens, passing whatever ViewState["__AntiXsrfToken"] holds, writes the resulting cookie token and user name into ViewState, and then hooks master_Page_PreLoad. This runs during Init, and I see two problems. On a postback, ViewState has probably not been restored yet, so the lookup finds nothing and fresh values overwrite what PreLoad should check. On the first request, ViewState is not yet tracking changes, so the writes are probably never saved and the postback arrives without them.

My fix is to generate and store the tokens only when !IsPostBack, and mark both keys dirty with SetItemDirty so they get saved. The PreLoad handler stays hooked on every request. I am choosing this over moving token creation to a later event because the PreLoad check depends on this ordering. The other page with the same routine needs the same change, and its summary comment should be updated. A test should render a page, post it back unchanged, and expect it to pass. A postback whose stored token has been changed should still be rejected.